When I open the update-product form from the stock control grid, the maximum level and reorder level fields are pre-filled with each other's values. Saving without noticing swaps the two limits on the product. The form should show each level in its own field.

The handler that opens updatePForm copies the selected grid row into the form's text boxes by column index. It puts Cells(5) into txtMaxLev2 and Cells(6) into txtReordLev2. The grid probably orders its columns with reorder level at index 5 and maximum level at index 6, which would explain the reported swap. Category, quantity and unit price come from indexes 2 through 4, and those appear to be correct. The fix is to exchange the two targets, so index 5 feeds txtReordLev2 and index 6 feeds txtMaxLev2.

Referencing cells by column name would be sturdier than bare indexes. But every other line in this handler uses indexes, so I'm keeping the change small and consistent. I still need to check the grid's data source or SELECT column order to confirm which index holds which level, and check that the update form's save path writes each box back to the matching column. A test should select a row where reorder and max differ and assert that each box shows its own value.